Guaranteed drops in drop tables treat their refresh rules backwards. Counters meant to reset every draw (CurrentDraw) persist and get saved, while AfterDraw counters are reset and dropped from saves. Guaranteed should follow the same rule meaning as replacement, so pity counters behave as configured.

Today the refresh pass zeroes a description's DrawCountSincePicked and flags the weights for refresh when the count is above zero and GuarantedRefreshRule is AfterDraw. The save path likewise skips a description only when its guaranteed rule is AfterDraw and its replacement rule is CurrentDraw. Replacement uses CurrentDraw to mean "reset every draw", but guaranteed uses AfterDraw for that. As a result, a guaranteed counter configured as CurrentDraw is never reset by the refresh pass and is written to saves. An AfterDraw guaranteed counter is cleared every draw and is not persisted when its replacement rule is CurrentDraw.

I will switch both guaranteed checks to CurrentDraw so the two rules mean the same thing. Flipping only one would break the pairing, because a counter the refresh pass clears is exactly one that does not need saving. The comment above the save condition still names AfterDraw guarantees and should probably be reworded. Other places that read GuarantedRefreshRule need a look for the same inversion. A test should check that a CurrentDraw guaranteed counter goes back to zero after a draw and is left out of saves, and that an AfterDraw counter keeps its count across the refresh and is saved.